The Start and Update methods of NinjaGeneratorController, like the other generator controllers, are cluttered. They compare booleans against throwaway local variables set to true, and they declare a loop counter that is never used. This makes the round timer and load logic harder to read and invites warnings. Clean these up so the code reads plainly and the gameplay behaviour stays exactly the same.

In Start, a local `ey` is set to true and `MainMenu2Controller.isLoad == ey` is tested. That is equivalent to testing `isLoad` directly, and the existing comment already says so. Right after `getData()` an `int i = 0` is declared, and nothing in Start reads it. In Update, a local `x` is set to true only so that `timer == x` and `playSound == x` can be written. Comparing a bool to true gives the same result as the bool itself, so I can test `isLoad`, `timer` and `playSound` directly. I'll drop the three helper locals. Negating or restructuring the conditions would be riskier for no gain. The order in Update stays as it is: `myTime` is still assigned before `timeLeft` is recomputed, the label is still only taken over once `timer` is set, and `playSound` is still cleared after the one warning. I leave those lagging and once-only behaviours exactly as they are.

The same pattern probably appears in the sibling controllers (Slice, Arcade, Classic), so I'll clean them in the same way for consistency. Before deleting an unused `i`, I need to check that no loop in that method depends on it. Tests, if any, should confirm that nothing changes. With isLoad false, the load branch is skipped. The remaining-time label appears only after the countdown. PlaySound fires exactly once when timeLeft reaches 5 or below.